The string-to-integer helper used when reading parameter metadata (MaxLength, Precision, Scale, SRID) is called by a short, opaque name. Readers cannot tell what the call does without looking it up. It should carry a name that says it parses an integer, and every caller should use that name.

In this block, the code reads MaxLength, Nullable, Precision, Scale and SRID from the metadata row. It converts the numeric ones through AL.Mr, whose result is assigned to parameter.y, parameter.T, parameter.B and parameter.dfu. The name Mr says nothing, so anyone auditing how a length or SRID gets parsed has to look it up first. The same helper class has other cryptic members (j, K, fQ, tO, Qv, fP) that are getting descriptive names elsewhere. So I am renaming Mr to ToInt rather than adding a wrapper, which would leave two names for one behaviour.

This is a rename only, so the guards stay as they are. Precision and Scale still need IsDigits. MaxLength and SRID are still parsed whenever they are non-empty. Whatever ToInt does with a bad value is exactly what Mr did before. Every other Mr caller must switch too, for example the XPath index parse in the JSON writer, which relies on the call throwing on input like "[@id]". A test should check that these metadata fields still land in the same parameter fields with unchanged values, and that a non-numeric predicate still raises the same error.